Several small methods in the SSIS Amazon S3 task's property and type-converter code copy a value into a local variable only to return it on the next line. This adds clutter with no purpose. The cleanup should leave behaviour exactly as it is, which keeps the editor support readable.

The property-filtering method builds an ArrayList `ret`, converts it to a PropertyDescriptor array, and wraps that in a PropertyDescriptorCollection. It stores the collection in a local and then returns the local. GetActionTypes does the same with AryActions, and GetACLTypes does it with AmazonS3Task.ACL. None of these locals are read again or changed between the assignment and the return. Returning each expression directly reads the same value at the same point and leaves each call, including the `ToArray(typeof(PropertyDescriptor))` cast, as it is.

I am not making deeper changes here, such as swapping the ArrayList for a typed list or returning copies of the arrays. Those would change allocation or aliasing, and this is meant to be a behaviour-neutral tidy-up. Existing tests that check the returned property collections and the standard-value arrays should still pass unchanged. Other files in this cleanup probably get similar tidying, and each needs its own check that nothing observable shifts.